The fame scene always fetches its data from one fixed scene-host address, so it cannot be pointed at a local or test host. Let an environment variable, GARRITO_FAME_SCENE_URL, override that address, with the current one kept as the default. Also, selecting a creator only turns the globe to their market in the first view, and in scale preview every author card stays visible. The globe should also turn in the second view, and scale preview should show only the selected author's card.

SceneUrl is a compile-time constant, so the scene host address cannot be changed without rebuilding. That blocks tests that need the fallback to bundled data, a valid server copy, or a rejected server copy. I'm turning it into a static property that reads GARRITO_FAME_SCENE_URL and falls back to the existing address when the variable is null. A static readonly field would capture the first value and keep it for the whole process. Tests set and clear the variable around each boot, so the value has to be read when the scene loads. Tests should cover three cases: a closed port falls back to bundled data; a valid server copy with the same creators is used; and a server copy with changed creator ids or a different schemaVersion is rejected.

In the creator-selection method, globeTarget is only recomputed when view == 0. I'm widening that to view < 2 so the second view also turns the globe toward market.lat/lon. In the same place I'm setting each entry in authorCards active only when scalePreview is off or its index equals selected. Whether other code toggles those cards, for example when scale preview is switched off, still needs a look.